The Debug application cannot be told from the command line to write its CSV data log. It always starts without it, so turning logging on needs another route. Users want to pass `--log` when launching Debug to enable that logging, the way Maintenance already takes `--prohibit-downgrades`.

Today ConfigModule recognises `--prohibit-downgrades`, `--set-clock` and `--reboot-test`, and it hands the first of these to MaintenanceModule. For "Debug", though, CreateModule builds a plain DebugModule with nothing set on it, so there is no way to switch on its CSV logging from the arguments. I'll follow the existing pattern. Parse gets a `--log` case that sets a new UseLogging property, and CreateModule copies it onto DebugModule through an object initializer, the same way Maintenance gets its prohibition. The usage string and the doc comment also need `[--log]`. DebugModule probably needs a settable UseLogging, and that needs a look. Like the other boolean switches, the flag is accepted for any application and simply ignored outside Debug.

The existing test should cover Debug too. Parsing "Debug --log" has to succeed, and the created module has to be a DebugModule with UseLogging true. The Maintenance and RunOnce assertions stay as they are. I'll rename the test to match its wider scope.